The upload dialog's firmware list (DeraggerFirmware, KeypadFirmware, AdvancedKeypadFirmware) should show only the firmware files in the local folder. Today these names resolve to the Deragger, Keypad and AdvancedKeypad sources, which the enum's own comment describes as looked up both locally and on FTP, so the list probably offers FTP files as well.

In this enum, Any, Firmware, DeraggerFirmware, DeraggerPlus and STM32Deragger all alias Deragger. The comment says that source means controller firmware looked up both locally and on FTP. KeypadFirmware likewise aliases Keypad, and AdvancedKeypadFirmware aliases AdvancedKeypad. The upload dialog uses the three *Firmware names and means only the local folder's files, so I point them at DeraggerLocal, KeypadLocal and AdvancedKeypadLocal. The other aliases keep the combined lookup, and the *FTP members such as AdvancedKeypadBootloaderFTP stay as they are.

I could change the dialog to ask for the local members directly. Repointing the aliases keeps every caller that uses these names consistent, and it needs no edits at the call sites. Because aliases share their target's value, a switch or a ToString on DeraggerFirmware now behaves as DeraggerLocal. I still need to check every use of these three names outside the dialog. I also need to confirm that DeraggerLocal, KeypadLocal and AdvancedKeypadLocal exist as members. A test should pin down that each of the three names equals its *Local member, and that Firmware and Any still equal Deragger.